In the clash grid, ticking or unticking a row's checkbox updates the set of checked clashes only when that row is also the grid's current item. If I click a checkbox on a row that isn't selected, the tick appears but the clash isn't added or removed, so later actions work on the wrong clashes. Sorting by name, magnitude or status also breaks on some data. Two empty values aren't handled, and a status text that isn't a known clash state makes the status sort fail. Checkbox state should follow the clicked row, and sorting should cope with empty or unrecognised values.

Right now `CheckBox_Checked` and `CheckBox_Unchecked` ignore the sender. They read `CControlGrid.CurrentItem`, cast it to `ClashViewModel`, and add it to or remove it from `_checkedClashes`. The comment already in the code says the change is recorded only when the clicked row is also the current one. Clicking a checkbox in a row doesn't always make that row current, so the checkbox can show one state while `_checkedClashes` holds another, or a different clash gets toggled. The fix is to take the clash from the row that raised the event. The sender is the checkbox, a `FrameworkElement` whose `DataContext` is the row's `ClashViewModel`. I keep the null check and the existing `Contains` guards so a repeated event doesn't add duplicates or remove something that was never added. I could instead force the grid to select the row on click, but that would change selection behaviour and still depend on event order. Reading the bound data context is more direct.

The comparers have a separate gap. For name and magnitude, the code handles "x non-empty, y empty" (and, going by the magnitude path, the reverse case). When both are empty it falls through to `xName.ToUpper()` or `xMagnitude.Split(' ')`, which throws on null and does wrong parsing on an empty string. Two empty values should compare equal and return 0, so empties group together at the end as the existing comment intends.

For status, `System.Enum.Parse(typeof(ClashStatus), ...)` throws on any string that isn't a `ClashStatus` member, including an empty one that slips past the earlier checks. I'll switch to `Enum.TryParse`. Unknown values sort after known ones, two unknowns compare equal, and known ones keep sorting by their enum value times `direction`. Putting unknowns after known ones matches how empties are already treated in these comparers. Because both unknowns return 0, the comparer stays consistent: antisymmetric and transitive, which the sort needs. I should still check how `direction` is applied upstream, and whether "unknown last" should flip with direction the way the empty-value rule does here.

Tests should cover these cases. Checking a checkbox on a row that isn't current adds exactly that clash, and unchecking it removes it. Toggling twice leaves no duplicates. Comparing two empty names or magnitudes returns 0 without throwing. Status comparison handles known against unknown, unknown against known, and two unknowns, each with both directions, and ordering by known statuses doesn't change.